When an exception's message or other details contain characters such as angle brackets or ampersands, the exception dialog renders them as HTML instead of showing them. A message like "<b>no such user</b>" appears bold with its tags gone, and text with "&" can come out garbled. That hides exactly the detail someone needs to diagnose the failure. The message, source, stack trace and target site, for the exception and each inner exception, should appear exactly as written. Separately, the static Show helper should release the dialog once it closes instead of leaving it undisposed.

Right now getHtmlForException builds the page with a StringBuilder. For each exception it writes a table row for Message, Source, Stack Trace and Target Site, passing the raw property values straight into AppendFormat templates, and then recurses into InnerException until it reaches null. Because nothing is escaped, any "<", ">" or "&" in those values is read as markup by the browser control. Messages that quote XML, generic type names in stack traces such as List<T>, or plain text with ampersands all come out wrong.

The fix belongs at the point where values are inserted into the page: encode each one. I'll use WebUtility.HtmlEncode from System.Net and not HttpUtility, because this client probably doesn't reference System.Web and I don't want to add that dependency for one call. Only the dynamic values get encoded. The labels and the HTML skeleton are fixed strings I control. TargetSite is a MethodBase and not a string, so I'll run it through Convert.ToString first, which gives an empty string when it is null. Source and StackTrace can also be null, for example on an exception that was created but never thrown. HtmlEncode passes null through, and AppendFormat writes nothing for it, so those rows stay empty as they do now. The encoding sits inside the method that recurses, so every inner exception is covered too.

While I'm here, Show creates an ExceptionForm, calls ShowDialog and drops the reference. A form shown modally is not disposed when it closes, so each error leaks the form and its browser control until finalization. Wrapping it in a using block fixes that, and the Exception property and ShowDialog call stay as they are.

For the test, I'll subclass ExceptionForm so I can call getHtmlForException directly and inspect the string without showing any UI. I'll build an exception whose message contains "<b>no such user</b>" and whose inner exception says "a & b". Then I'll assert that the page contains "&lt;b&gt;no such user&lt;/b&gt;" and "a &amp; b". The second assertion also proves that encoding reaches the inner exception through the recursion, not just the top level.